When the previous-version dialog is dismissed, the log names the wrong dialog, either "Add Systems To Search" or "UnableToContinue". The OK and Cancel buttons also tear the form down from inside their own click handlers, so closing it may misbehave for the code that opened it. Both buttons should simply close the dialog and log its real name.

Right now the designer wires tbtOK.Click to tbtOK_Click_1. That handler logs "Closing Add Systems To Search Dialog", calls Dispose(true), then calls Close(). The other handler, tbtOK_Click, exists but its log text says "UnableToContinue", and it also disposes first. The handlers were probably copied from other dialogs and never adapted. The Cancel handler sets Action to PreviousVersionAction.None and logs the right name, but it also disposes before closing. Disposing a form and then calling Close() on it is backwards. The caller probably still needs to read Action and the dialog result after ShowDialog returns, so the owner should decide when to dispose.

I will wire OK to tbtOK_Click, give it the "Previous Version Found" message, and remove Dispose(true) from all three handlers. tbtOK_Click_1 will keep its wrong message, and whether anything still refers to it needs a look. A test should check that OK and Cancel each close the dialog without an exception. It should also check that Action can still be read afterwards, and is None after Cancel.